The main menu does not offer any of the shop screens: ecommerce main, products grid, its variant, product order and checkout. Users cannot browse to them from the gallery. These five should appear in the menu and open with their sample product data.

The menu list in this file builds MainMenuEntry items, each with an icon glyph, a localized title from AppResources and a factory lambda that creates the page. The latest entries are RichAbout, ResponsiveHelpers and ThemeOverview, and nothing reaches the ecommerce pages. So I'll append five entries using the same pattern, one for each of EcommerceMainPage, ProductsGridPage, ProductsGridVariantPage, ProductOrderPage and CheckoutPage. I'll give them all the same "\uE9FA" glyph, since they are one family. Each title comes from a new AppResources key such as PageTitleEcommerceMain. The lambdas keep page construction lazy, like the existing entries.

These page types probably need work before they can be built this way. CheckoutPage gets a constructor that sets its CheckoutViewModel and a confirm handler that shows a dialog. Old Artina/Dino usings and the XamlFilePath attribute go away, and the resource strings have to exist. Tests should open each screen by its menu title, check the page type and title, and check that the sample data shows up. They should also cover tapping a product to reach ProductDetailPage.